XML signature verification accepts any document whose signature matches the key carried inside the signature itself, even when that key is unrelated to the signer's certificate that callers then check. A document with no signature at all throws instead of failing. Certificate validation also accepts expired and revoked certificates. Verification should succeed only for the signer's certificate key, and expired or revoked certificates should be rejected.

Today VerifyXml takes the first ds:Signature element, casts it and calls LoadXml. If there is no such element, the cast yields null and LoadXml throws. It then calls the parameterless CheckSignature(), which trusts whatever key is in KeyInfo. Callers separately validate the document's certificate, so the signature and the certificate they check may not be linked. I'll return false when no Signature exists. I'll take the signer's certificate from the document with the GetCertificate extension, fail if it is null, and call CheckSignature(certificate, true). Verifying the signature only is right here, because the chain is judged by VerifyCertificate, not by SignedXml. The VipNet provider needs the same treatment through its own key wrapper.

In VerifyCertificate the chain policy sets IgnoreNotTimeValid, so an expired certificate passes. In the final return, only NotSignatureValid maps to a failure. I'll switch to NoFlag. I still need to check how the statuses in between are evaluated, so that a time failure really surfaces as invalid. RevocationMode stays NoCheck, probably to keep chain building off the network. Instead, a revocation check on the certificate that reports Revoked should map to CertificateRevocated. Tests should pin three things: a document signed with its own KeyInfo-only key fails, an expired certificate is invalid, and a certificate listed on the CRL yields CertificateRevocated.